The chart control breaks on sites served over HTTPS. When it falls back to the ValdezoTemp folder for its generated images, it always builds the image URL with "http://", so browsers on secure pages block the images or warn about mixed content. Rendering also leaks GDI+ objects: graphics contexts and images used during drawing are never released, which can exhaust resources on a busy server. Separately, the secondary legend is positioned against the wrong bounds when docked. Images should use the same scheme as the page request, resources should be freed, and the secondary legend should dock correctly.

In the render path, when there is no configured temp location, the code checks for a ValdezoTemp folder at the site root and then falls back to one under the application path. Both branches hard-code "http://" in front of Request.Url.Host plus the port. On a page served over HTTPS, that gives image tags that point to plain HTTP. The request already knows its scheme, so I'll use Page.Request.Url.Scheme + "://" in both places and leave the host, port and path parts as they are. Probably the port string was chosen with HTTP in mind. It is worth checking that it still makes sense for 443, but I'm not changing how it is built here.

The same render method creates a Graphics `g` and a `drawimage`, draws into them and saves the file, but never disposes either one. The image-returning method that calls Graphics.FromImage also never disposes its Graphics. I'll dispose `g` and `drawimage` once the drawing and saving are done and before base.Render runs. In the image getter I'll dispose only the Graphics, because the Bitmap is returned to the caller and must stay alive. A try/finally or using block would be more robust, but explicit Dispose calls fit the existing style. I need to make sure nothing after those points still uses `g` or `drawimage`, including the tooltip rendering that comes next.

In the layout code, the secondary legend's rectangle comes from LayoutUtils.GetControlDockStyleBound, called with `input` where the other calculations use `inputRect`. Passing `inputRect` makes the secondary legend dock within the same bounds as everything else. Tests should check that the generated URL starts with "https://" on an HTTPS request, that a docked secondary legend lands inside the plot's input bounds, and that the returned image is still usable after its Graphics has been disposed.